The test sign-in/reset helper leaves the static delegate fields of the calendar's forms set from earlier tests. Handlers registered by one calendar instance keep firing later, so tests interfere with each other. Each test should start with those static hooks cleared, just as the ribbon commands already are.

The reset routine already nulls some static fields and clears the Executed handlers that each ribbon hangs on the static ApplicationCommands. The calendar does something similar. It wires its own callbacks into static delegate fields on SulSearchReservations, SulAllocForm, SulNewReservationWizzard, SulMoveReservationForm and SulGroupForm, such as SulAllocForm.callerRefreshFunc. Nothing clears these, so a calendar closed in one test can still receive refresh calls in the next. I will loop over those five types and set every static non-public field whose type derives from Delegate to null. Reflection means I don't have to list each event by name, but the list of types must be kept up to date by hand. This needs System.Linq.

One consequence: a test that hooks callerRefreshFunc before opening the allocation form would now have its handler wiped if opening it runs this reset. So that subscription moves to after openAllocations. Likewise the search test should not construct SulSearchReservations before the calendar is set up. A test should confirm a refresh counter goes up only through its own handler.